In Device.Open, the raw production data read from the device sits in a variable named `res`, which says nothing about what it holds. Give it a descriptive name so the read, warning and parse path is easier to follow. Behaviour must stay exactly the same.

Today Device.Open calls ReadProductionData and keeps the result in a local called `res`. If `res` is null, it logs a warning that this is expected on a Zalbevan Live. Otherwise it passes `res` to Zalbevan2DeviceProductionData.Create, assigns the result to ProductionData, and warns again if parsing gives null. The name `res` forces a reader to look at the call to learn that it holds raw production bytes and not a parsed object or status code. That matters here because the next line builds a parsed ProductionData from it, and the two are easy to mix up.

I am renaming the local to `productionDataBytes`, which separates the raw input from the parsed ProductionData. The existing comment about warnings and when ProductionData is assigned still fits, so it stays. The variable is local to this block, so nothing else needs to change. Since control flow and messages stay as they are, no new test is needed. Existing tests of the open path, with and without production data, should still pass unchanged.